Two problems in the command-line options parser. When an example is defined with command-line arguments but no description, the help output should still show the example instead of tripping over the missing text. After an undefined option is reported, the next parse call should go on to the following option rather than stopping on the bad one again.

When the option description is filled in, ExampleSimpleInfo and ExampleComplexInfo are copied with the null-forgiving operator. A caller who gives example arguments but no example text therefore leaves a null string in the description. The help writer probably does not expect that, so the example is lost or help fails. I will default both info fields to string.Empty. That keeps every consumer seeing a real string and needs no null checks in the help code. The argument arrays stay nullable, as their comment says. Whether the CLineArgs fields need the same treatment still needs a look.

In the option lookup, the `!found` branch returns ParseError(IllegalOption) without moving curCLineArgumentIdx past the offending token. A following GetNext then probably sees the same token again. I will increment the index before returning the error. Tests should check that "-bogus -size 1" first gives IllegalOption, then OK with CurrentOption Size. They should also check that help output contains the example arguments when no description is given.